The reward popups each say which resource a drop amount is with their own enum. This one uses ConstantTokenType, whose member names don't match the resources: "Bread" for food, "Steel" for iron, "Population" for recruits, and an unclear "PPanauFruit" for ore. Other reward screens use ItemIdDefine, ItemId, MaterielType, BonusType or AwardItemType for the same diamond, food, iron, recruit, ore and experience amounts. This makes it easy to show the wrong icon or name, and hard to check that screens agree. Every reward display should name these base resources through one shared definition, with clear names.

This panel shows base resources from a drop info in two places. The first is a coroutine that adds TokenUIItems one at a time. It waits normalAni seconds before each one, except the ore entry, which appears with no wait. Each item is filled, its animation starts, and POP_COMMON plays. The second is a static path that fills the same items with the extra false argument and calls StopAnimation. Both paths pick the resource id by casting a ConstantTokenType member to int and passing it to FillData with the matching dropInfo field. Those fields are diamond, food, iron, farmer, mine and exp.

The problem is that there is no shared definition. Here the ids come from ConstantTokenType. The neighbouring reward screens use ItemIdDefine, ItemId, MaterielType, BonusType and AwardItemType. The names drift from what the data means. ConstantTokenBread maps to food, ConstantTokenSteel to iron, and ConstantTokenPopulation to farmer. ConstantTokenPPanauFruit maps to mine, and its name is unclear. The local variable names drift too: m_copperCoin holds diamonds and m_wood holds iron. With this many parallel enums, a wrong mapping on one screen is easy to make and hard to catch.

I'm moving every base-resource id on this panel to ResourceType. The mapping is DIAMOND for diamond, FOOD for food, IRON for iron, RECRUIT for farmer, ORE for mine and EXP for exp. I'll do the same on the other reward screens, so they all agree. I could add aliases to ConstantTokenType or map between the old enums. That would keep several sources of truth, which is the problem I'm fixing. One enum, cast to int right where FillData, CreateAwardItem or ReqBaseData takes it, is the smallest change that removes the inconsistency.

The main risk is numeric. FillData and the other consumers get an int, not an enum, so the compiler won't catch a mismatch. I still need to confirm that each ResourceType value equals the id those consumers expect, the one that finds the right icon and name. This matters most for ORE against the old fruit constant, and RECRUIT against the old population and farmer members. If the values differ, the popup quietly shows the wrong token. The mine entry also has the odd no-wait timing in the coroutine. That is a presentation detail I'm leaving as it is, and the switch of constant must not change it. The false flag and StopAnimation in the static path stay as they are.

Other code must change too. Every reward screen that reads these drop-info fields swaps its own enum for ResourceType in the same way. That covers CreateAwardItem calls in several panels and the ReqBaseData entries built with IconType.TokenIcon. Anywhere else that still references ConstantTokenType or the other enums for these resources needs a look. Once nothing uses the old enums, they can probably be retired, but that needs a check first.

A test should pin down the mapping on each path. For a drop info with a distinct positive amount in each field, the coroutine path and the static path should each produce one token per field. Each token should carry the expected id and the matching amount. In the static path, a zero food amount should produce no food token, since it checks food > 0. Ideally the same input, fed to the other reward screens, gives the same ids for the same fields.